BackUpRestoreWMIClass drops the restored Dell classes (license credentials, task information and the rest of its delete list) even when copying them to a provider fails partway. The copied data is gone from the source, and the copy may be incomplete. The classes should be removed only once the copy has run all the way through. If the copy stops early, the source classes should stay in place so that nothing is lost.

Right now the copy loop sits in a try whose catch only logs the exception. Control then falls through to the wmiClassesToDelRestore loop, so the classes are deleted whether or not the copy finished. The existing comment even says so. One easy way to stop early is a null property value, because ToString on it throws and the catch then ends the copy for every remaining provider and class. I'll make the catch return after logging, so reaching the delete step means the copy finished. I'm choosing that over a completion flag or per-provider handling because it keeps the rule in one place. I'll also skip properties whose value is null instead of calling ToString on them, so an unset property no longer aborts a backup that would otherwise succeed. The comments above both blocks need to be updated to match.

The test should cover both outcomes. With no SMS_ProviderLocation in the site, the copy loop has nothing to copy and completes, so the delete classes go. Only SMS_Dell_DLCI_FTPDownload_Share_Information should remain, which is probably outside the delete list. With a provider location present, reading that provider's WMI only works on Windows, so the copy stops in the test environment. All four tables, the provider location included, must then still be there. I'll share the class fragment between the two site documents so that the provider entry is the only difference.